KML icon, label and line styles are read wrongly depending on the machine's regional settings. Scale and width values in a KML file always use a dot as the decimal separator. Today they only load correctly where the comma is the decimal separator. On other locales a scale like "1.5" is misread or fails to parse. Icon hotspots are never applied from the file at all. Styles should load the same on every locale, and an icon's hotspot should be honoured, so placemark icons and lines look as the KML author intended.

The style parsing reads numbers with float.Parse after swapping "." for ",". That only works when the current culture uses a comma as the decimal separator. On an en-US machine "1.5" becomes "1,5", and the comma is taken as a group separator, so the scale comes out as 15. The same pattern appears in the icon style's scale, the label style's scale and the line style's width. The hotspot attributes already parse with CultureInfo.InvariantCulture, so the code is mixed. The fix is the one the file already uses: parse with InvariantCulture and drop the Replace. I don't want to add culture detection or a NumberStyles tweak. KML is defined with a dot separator, so invariant parsing is the correct contract and not a workaround.

The hotspot branch has its own bugs. It compares the lower-cased node name against "hotSpot", which can never match, so the branch is dead; it has to compare against "hotspot". Once it runs, two more problems show. First, x, y, xUnits and yUnits are declared inside the attribute loop, so every attribute resets the others. They need to move above the loop so all four attributes build up before HotSpot is set. Second, after the loop the branch parses the hotSpot element's InnerText as Scale. A hotSpot element has no text, so that would throw, or at best overwrite the real scale, so I'll take it out.

HotSpot is still assigned inside the attribute loop, after each attribute. With the variables hoisted, the last assignment holds the full values, so that is acceptable. Whatever turns units into a point still needs a look, to confirm it handles every combination of units.

Tests should run under both nl-NL and en-US cultures. They should check that a scale "1.5" and a width "2.5" parse to 1.5 and 2.5. They should also check that a hotSpot element with all four attributes produces the expected point and leaves Scale unchanged.